The comments in the aircraft command file say more than they can back up. The header claims FlowAndChecklistActions calls SendACARSCommand for every item. The POS_INIT note compares its IRS reads with a FsuipcMgt.ReadLvar path that a reader cannot check from that spot. Maintainers use these comments to find their way through a very long method, so they should state only what holds. No behaviour should change.

The header describes SendACARSCommand as the single entry point and explains its flowChk modes: 2 reads a control and sets CheckListAndFlows._isCheckListItemSet when the control already matches, and 1 sends trigger codes. That part is right. The weak claim is the aside that FlowAndChecklistActions calls it "for every item". I can't vouch for that from this file, and some items are probably handled elsewhere. So I'll say only that FlowAndChecklistActions passes flowChk on, and re-wrap the sentence. In POS_INIT, the code really does call FSUIPC.FSUIPCConnection.ReadLVar for VC_IRS_1_SW_VAL and VC_IRS_2_SW_VAL. The prompt to set the IRS to NAV (WaitForAction with 600 and action 7) appears only when neither reads 20. The remark that these reads skip FsuipcMgt.ReadLvar ties the comment to another class whose helper may not exist or may change, so I'll drop it and keep the part about the condition.

I'll leave the code as it is. The IRS reads stay direct, the 600-count and action 7 stay, and so does the rest of the sequence. It is tempting to switch the reads to a wrapper while I'm here, but that would change behaviour in a comment-only tidy, and whether such a wrapper fits still needs a look. Nothing here needs a test. The existing profile and data-file tests cover loading and can't touch this WPF-bound code under Mono anyway.